The Entra sign-in client only builds for Android. On iOS and the other targets the authentication code fails to compile, which blocks the whole app build there. It should build on every target, and Android sign-in should keep attaching to the current activity as it does now.

Today `using Rock.Common.Mobile.Enums` sits inside the `#if ANDROID` block, so on other targets that namespace is not imported. Code outside the guard in this file probably uses types from it, and that would break compilation there. The builder also calls `WithParentActivityOrWindow( () => Microsoft.Maui.ApplicationModel.Platform.CurrentActivity )` without any guard. `CurrentActivity` exists only in the Android platform API, so that call fails on iOS.

I will move the Enums using out of the conditional block, because it applies on every platform. I will wrap only the `WithParentActivityOrWindow` call in `#if ANDROID`, so the fluent chain stays the same and still ends in `Build()`. I am not adding an iOS parent-window provider now. How MSAL presents its UI on iOS without one still needs a look. Other files in the build have their own name conflicts, such as `DeviceType` and `Configuration`, and each needs its own alias. The key check is that the project compiles for each target framework. Android sign-in should also still pass the current activity.